The Grasshopper component that builds an input parameter for each recipe input still switches on the old input-kind names (inherit, Text, Int, Float, Url). These no longer match the input kinds the recipe inputs now report. Each recipe input should again get the right Grasshopper parameter: generic, text, whole number, number or true/false. JSON-object inputs should be plain text, so recipes load as components again.

Today the switch on recipeInputInfo.UIInputType matches inherit, Text, Int, Float, Boolean, Folder, Path, File and Url. It sends each one to AddGenericParam, AddStringParam, AddIntParam, AddDoubleParam or AddBooleanParam, and wraps the default in a one-item list. The input info now reads its kind through DagInput.ToUIType(). The solve-side code in another file already switches on Generic, String, Integer, Number, Boolean, Folder, Path, File, JSONObject and Hidden. So the enum names have probably moved on, and this switch points at members that are no longer there. Url is gone, and JSONObject takes its place.

I will rename each case label in place: inherit becomes Generic, Text becomes String, Int becomes Integer, Float becomes Number, and Url becomes JSONObject. JSONObject stays a string param, because Grasshopper passes JSON as text. The comment about plain-text inputs changes to match. The solve side groups Path and Folder under one label. I keep one case per kind here, which is just as clear. Hidden inputs are not handled in this switch, so what the default branch does with them still needs a look. A test should check that an integer input such as grid-size gives an integer parameter, that a number input gives a double parameter, and that a JSON-object input gives a text parameter, each holding its one default.